GetDataSet only accepts a complete SQL string, so callers such as the BatchSerial ID lookup have to build values into the query text with SUtilities.ToSQL. Callers should be able to pass values separately from the statement, while existing calls keep working unchanged.

Right now GetDataSet opens the connection, writes the statement to the audit log, and fills a DataSet through an OleDbDataAdapter built from the raw text. Any value has to be formatted into that text. The tr_summary lookup does this by concatenating SUtilities.ToSQL(lastID). I'll add a trailing params object[] so that existing one-argument callers get an empty array and behave exactly as before. Each value is appended to SelectCommand.Parameters with AddWithValue. OleDb binds ? placeholders by position, not by name, so the values must be in statement order and the "?" name carries no meaning. I'll convert the BatchSerial caller to use "tr_summary=?" with lastID.

There are a few things to watch. A bare null passed as the only argument arrives as a null array, so the loop would throw. A null value would probably need DBNull.Value. The audit entry will now hold the statement with its placeholders rather than the values. Whether the log still needs the values is worth a look. A test should check that the IDs for a summary come back in tr_id order, and that calls without parameters are unaffected.